When a button becomes selected, its grow-and-shift feedback is computed inline in the selection handler with hard-coded offsets per escape direction. That selection feedback should come from the shared feedback routine for the button's index, so selection looks consistent with other feedback and is defined in one place.

Right now, when `selected` is true, the code sets `targetScale` to `originalScale` plus a fixed small vector, then switches on `feedbackDirection` to push `targetPosition` 3.0 left or right or 0.2 up or down from `originalPosition`. This duplicates feedback behaviour with its own magic numbers, so any other feedback path in the class can drift from it. I want selection to call `Feedback(indexReference)` instead, letting that routine decide the scale and offset. I'm keeping the reset of `targetPosition` to `originalPosition` before the check, so deselected buttons still return home.

I still need to confirm that `Feedback` sets both `targetScale` and `targetPosition`, and that `indexReference` is the right argument at this point. I also need to check whether anything resets `targetScale` when the button is deselected, since this handler only resets position. A test should select a button for each escape direction and assert that the resulting scale and position match what `Feedback` produces. It should also deselect and assert the position returns to `originalPosition`.